Upgrading a legacy settings file does not reliably carry everything over. Two kinds of stored value fail to resolve when the upgrader reads the file: the entries nested inside the legacy PIM configuration (SyriFen.PIM.PIMConfig), and the presence provider value. When they fail, the load can abort or the data can be lost. Users moving from the old client should keep their PIM configuration and presence settings without having to set them up again. Legacy stores that hold these values should load completely and land in the current settings types.

The upgrader's binder setup registers a long table of legacy type names and the types they should bind to. Most entries use AddTypeExplicitlyToList with the legacy full name, the target type name, the target namespace and what looks like the target assembly. Two entries in that table are wrong. The PIM config's nested entry is registered as "SyriFen.PIM.PIMConfig.Entry". Its sibling, the nested cipher text type, is registered as "SyriFen.PIM.PIMConfig+CipherText". The serializer writes nested types with a plus separator, so the dotted key probably never matches what is in the file. Entries of that type then fall through the binder unmapped.

The second entry is "Elderix.Communicator.Models.PresenceProvider". It targets the namespace Elderix.Communicator.Models but names Elderix.SettingsUpgrader as the assembly. As far as I can tell, the upgrader has no PresenceProvider in that namespace. The type most likely lives in an assembly named after its namespace, the same way the Settings entries use Elderix.Communicator.Settings for both. I still need to confirm that the Models types really ship under that assembly name before I rely on it. Pointing the entry there lets the stored value bind to the live enum or class instead of a type the binder cannot resolve.

I could add upgrader-side landing types for both of these, as I do for ConsoleWindowState or Ringtone. For the PIM entry, though, the target already exists in Elderix.Communicator.Settings, and only the key is wrong. Presence provider is real data that should be migrated, not thrown away. Landing types fit values that are read and dropped. These two should arrive in the real types. I am also dropping the using for Elderix.Communicator.ThirdPartyIntegration, which I believe nothing in the file needs any longer. A build will confirm that.

One edge case is other nested registrations that may use a dot where a plus is needed. I should scan the rest of the table while I am here. Generic or array forms of these names might also show up inside other type names, so the binder's string matching has to handle the plus form wherever it appears. A file with no PIM config or presence provider must load exactly as it does now.

The test should build a legacy store with a binder that writes types under their legacy names and legacy assemblies. It should then load that store the way Upgrader.LoadFile does, using the binder ConfigureBinder sets up. The test needs to show that a PIMConfig entry and a PresenceProvider value both come back as the current types with their values intact. It should also show that a name the table does not know, such as the NoLongerKnownType case, is dealt with without breaking the whole load. Constructing Upgrader pulls in PIM sources that will not load under Mono, so the test should configure the binder without running the constructor.